When a strategy leg moves to a nearby strike or is offered as an alternative, the builder works out its mid premium with its own inline bid/ask/mark rule. It should use the same mid rule as the plan builder, so that premiums stay consistent across the strategy builder.

Today, when I rebuild a leg after moving it to the nearest contract, the mid premium passed to OptionWorkspaceLeg.Create comes from an inline ternary. If both Bid1Price and Ask1Price are positive, it averages them; otherwise it falls back to MarkPrice. The same expression is duplicated where leg alternatives are built. OptionStrategyPlanBuilder.ResolvePremium already resolves premiums for a given execution pricing mode and side, so I call it with OptionExecutionPricing.Mid and pass leg.Side, the bid, the ask and the mark.

I prefer this over keeping or extracting the ternary locally. It keeps one place responsible for mid and fallback behaviour, so the workspace leg matches what the plan would execute. I still need to check ResolvePremium's Mid branch. If it treats a one-sided quote or a zero mark differently from the old rule, the stored mid changes. A test should cover a two-sided quote, a missing bid, a missing ask and a case where both sides are missing, for buy and sell legs.